Saving and reading profile settings has three problems. A screen presentation code with no dot, such as "2", crashes the check that decides whether the profile uses screen mode 2, when it should simply be read as 2. Saving a setting's value for no particular terminal (terminal id 0) never finds the existing terminal-less value, so repeated saves keep adding values instead of updating one. And when a save fails, the error is only printed to the console and swallowed, so callers believe it worked. Saves should update the right value and report failures to the caller.

The mode check takes CodigoApresentacaoTela and parses the text up to the first '.' with Substring(0, IndexOf('.')). For "2.4" that gives "2" and for "1.3" gives "1", as the comment says. But when the code has no dot, IndexOf returns -1 and Substring throws, so a plain "2" blows up instead of answering true. The same expression lives in another class that makes the same decision, so both need the same fix. Splitting on '.' and taking the first element covers every case at once: with a dot it yields the leading part, without one it yields the whole string. I prefer that to guarding IndexOf with a -1 check because it is shorter and cannot drift between the two copies.

The value writer has two branches, PDA and PDV. Each asks whether perfil.Valores already holds a value whose PDA (or PDV) is non-null and has Id equal to idTerminal, creating a new ValorPerfil if not and updating the first match otherwise. When idTerminal is 0, meaning a value not tied to any terminal, the predicate demands a linked terminal with Id 0. A stored terminal-less value probably has both links null, so it never matches, and each save inserts a new value instead of updating it. That explains the duplicates.

I want one predicate that both the Any and the First calls in both branches use, so the existence test and the pick can never disagree. For idTerminal 0 it matches a value whose PDA and PDV are both either null or Id 0. For any other id it keeps today's rule for the branch's terminal kind. I keep it as a small private static helper taking the value, the id and a flag for PDA versus PDV, rather than writing four separate lambdas. On the update path the code already clears the opposite link. For idTerminal 0 I also clear the branch's own link, so a matched value that held a placeholder terminal with Id 0 ends up with no terminal at all, the same shape the predicate looks for. Whether the create path sets a link for id 0 still needs a look, since the predicate accepts both null links and Id-0 links.

The writers each catch Exception, print Util.GetExceptionDetails to the console and roll back, then return normally. I keep the logging and rollback but add a bare throw, which keeps the original stack trace, in each of these catch blocks. The comments that describe the swallowing need updating to match. Callers will now see exceptions they never saw before, so every call site of these methods needs a look for places that assumed a save never fails. One caveat is that if Rollback itself throws, that exception replaces the original one. That is not new, but it is more visible now.

Edge cases for the parse: a code like ".5" yields an empty first part, and what Util.ToInt32 does with that needs checking. The null or blank case is probably still stopped by the surrounding guard before the split runs. For the values, a collection holding several terminal-less values left by the old behaviour will still update only the first one. Cleaning those up is a separate question.

Tests should pin "2" and "2.4" to true and "1.3" to false. Saving a value twice for terminal 0 should leave a single value with both links null holding the latest text, and a terminal with a real id should still update only its own value. A save that fails inside the transaction should roll back and let the exception reach the caller.